The service code no longer builds against the shared common library. It uses command names, request types and item status values that the library's enums do not define. These include extra request kinds, extra download and processing states, two new command codes, and the service's own names for commands the library already has. The enums need to cover everything the service uses. Every value that exists today must keep its number, because client and service exchange these codes as integers and older peers must still understand each other.

Today the command enum in RENVITIX.Common stops at NewsAction = 30. The refresh-type enum holds only ProductRefresh = 0 and ServiceRefresh = 1. The status enum in RENVITIX.Common.Model ends at Info = 5. The service refers to things like ErrorDecrypt, ClientListening, AUTO, SECTION, AutoRequest, DownloadProgress and ErrorShort, and none of them exist. It also refers to UPDConsole, CheckUpd, QueueUpd, TestProxy and StartDownload, which are its own names for commands that already exist as UpdateSocket, CheckUpdates, QueueUpdates, TestProxySetup and so on. I'm already bringing the service's ProxySetType usages in line with the library's names (None, DefaultSystem, Manual, ForceNone), and I'm dropping the now-unneeded usings there.

For truly new concepts I append values after the current highest number: 31 and 32 for commands, 2 to 5 for request types, 6 to 14 for statuses. That leaves every existing code untouched. For the service's alternate command names I could rewrite each call site, as I'm doing for ProxySetType. The command names are spread much more widely through the service, though, so I declare them as enum aliases equal to the existing members. The numbering then has a single source, and the wire values cannot drift. Update likewise aliases ProductRefresh.

Aliases have edge cases. Several names share one value: GetData and GetDownloadStatus both map to GetConsoleData, StartDownload maps to QueueUpdates, ResetAutoUpdateNotify maps to QueueUpdatesForced, and both auto-check setters map to ActionProduct. Any switch that lists two aliases of the same value as separate cases won't compile, so the service switches need a look. ToString() on a value with several names returns one of them, and which one is not guaranteed. Any code that compares enum strings, as the proxy parsing does, could mismatch if it relies on a particular alias. Enum.Parse accepts every name. A test should pin the numeric values of all existing members. It should check that each alias equals its intended target, and that the new members have exactly the numbers assigned above.